On tab 12, choosing a teacher in the totals should also show which session that teacher already supervises, by painting that session's date cell OrangeRed while the other sessions stay White. Today only the bold marking of sessions examining the teacher's own subject is checked. Without this check, a regression in the highlight would go unnoticed.

The MarksSessionsOfTeachersOwnSubject test seeds the data and the seating and opens the form on TabPage7. It picks a teacher in the totals and reads the "Ημερομηνία" cells of dgvRoomsPerDateTime. It checks only the bold flags, which come out True for the first row and False for the second. No one is saved as a supervisor in that seed, so the OrangeRed marking for a session the teacher already supervises is never exercised. I extend the existing test instead of writing a new one, because the seed and the selection are the same. Before opening the form, I set Supervisor on tblExams_Students to Teachers(0) for every Maths row.

Since the bold list is {True, False}, the Maths session should be the second row. I assert the back colours as White then OrangeRed. Checking for an explicit White, not just "not OrangeRed", also pins down that unmarked rows get reset to White. The case where one session is both bold and supervised stays untested. The print code elsewhere now formats session times with ToString("HH:mm") before putting them into SQL. The lookup of a supervised session probably compares StartTime as well, so it likely needs the same look.